When a download job points at a link that the tool accepts but that yields nothing to save, such as an RSS feed with no items, the job is reported as successful even though no file lands on disk. Users then see a green "ok" result with nothing to open. A job that exits cleanly but produces no file should end as not ok, with the error "Finished, but no file was produced.", so the failure is visible.

Right now the job runner gathers the paths the tool reports and keeps only those that exist. Then it decides success on the exit code alone: if the exit code is 0, it sets res["ok"] to true. An exit code of 0 with an empty path list still counts as success. That happens for a feed with no entries, where the downloader has nothing to fetch and still exits normally. The result claims success but has no file behind it.

The fix is to require that at least one path survives the existence filter, in addition to exit code 0. I prefer tightening the success condition over adding a separate post-check. The not-ok branch probably already builds the error and attaches the log, so a missing file falls into the same reporting path. Inside the success branch there is still a paths.Count > 0 check, which will be redundant now. It is harmless, so I can leave it. I still need to confirm that the failure branch, when the exit code is 0, sets exactly "Finished, but no file was produced." rather than some text about the exit code, and change it there if it doesn't.

For the test, the fixture's local server needs a new route, /empty.xml, that returns a minimal RSS document with a channel and no items, served as application/rss+xml. The existing failing-link test gets extended and renamed. It keeps the 404 case for missing.mp4 and adds a second download of empty.xml, asserting that ok is false and that the error equals that message exactly.